The card-select screen no longer compiles against the shared game types. The team, player-role and match-moment enums now use one agreed set of names across the project. This screen still refers to the old ones: a "Home" team, a "Goalkeeper" role, and moment names like "NumMoments", "BlockShot" and "KeeperShot". Other screens and the match-flow code used their own older spellings too. Please bring this screen in line with the shared names so the build works again. Card selection, keeper-card locking and moment drawing must behave exactly as before.

Today this screen uses the old enum member names throughout. It fetches the user's game state proxy with TeamType.Home. It checks PlayerRole.Goalkeeper in several places: to disable later keeper cards once the SelectPlayer_1 tutorial is done, to decide whether StartCardShake and StopCardShake re-enable cards, and to find whether an opponent keeper has already been used. It uses MatchFlowData.Moment.NumMoments as the "nothing drawn yet" value and as the default for OverrideMomentDbg. Its draw rules test BlockShot and KeeperShot. The roster setup loops up to TeamType.NumTypes to assert that both teams exist.

The cause is that the shared definitions were unified and the old members are gone. Other call sites in the project have the same problem. The match-flow code says TeamType.Player, the card view says TeamType.Local, the customize screen says PlayerRole.Goalie, and those files are being moved to TeamType.User, PlayerRole.KPR, Moment.Invalid and MatchResult.Draw as well. Since the old names no longer exist, this file has to follow. An alias or a conversion layer would only keep the old split naming alive.

The mapping is not purely mechanical, so I want each rename to keep its meaning. Home becomes User, the local player's side, which matches what the other files pass for the user's proxy. Goalkeeper becomes KPR. NumMoments becomes Count and NumTypes becomes SIZE. I still need to open the enum definitions to confirm two things. Count must still sit past the last real moment, because the override check compares against it to mean "no override". SIZE must still equal the number of teams, so the assert loop casts only valid TeamType values. The moment renames need the most care. The regulation rule that redraws a defensive moment while fewer saves remain than defensive slots moves from BlockShot to Moment.Defend. The overtime rule that allows a keeper-versus-keeper moment only after an opponent keeper is used moves from KeeperShot to Moment.Save. I should check the definition to confirm that Defend really is the block-shot moment and Save the keeper-shot one. Otherwise both rules silently change. The nearby comments still say BlockShot, which probably deserves a follow-up wording pass.

There are a few edge cases. The overtime loop relies on FindIfOpponentKeeperUsed, which now scans UsedOpponents for KPR. If any data still carries a different role value, the Shoot-versus-Save ordering would flip. The debug override path assigns the forced moment after the cap checks, so it can push counters past their maximums. That stays as it is. The Reset path also sets OverrideMomentDbg, and it has to use the same sentinel as the field initializer and the check, or overrides would fire by accident.

Beyond this file, every other reference to the old members across the project has to move in the same pass, or the build stays broken. The match-flow behaviour, the customize screen and the player card view are already part of that work. The remaining files still need a search for the old names. The DifficultyLevel and EvolutionState renames in the card view belong to the same cleanup.

A test should confirm that keeper cards after the first moment start disabled once SelectPlayer_1 is complete, and that StopCardShake re-enables them when the current moment's player is KPR. In regulation, Defend should be redrawn while remaining saves are fewer than remaining defensive slots. In overtime, Shoot should appear only before an opponent keeper is used, and Save only after. Reset should leave the debug override at Count, so no forced moment gets applied.